The stream-redirection code names audio roles and redirections with labels that don't match the channels they carry. "Default" means the game channel, "Notifications" means aux, "Communications" means chat render, and "Voice" means the mic. Redirections have the same problem, with names like Main, MicRight, MicListener and MicMixer. Reading or extending streaming and monitoring routing means translating these names in your head, and that invites wiring the wrong channel to a device. The role and redirection names should read as the actual channels: game, media, chat, aux and mic. Behaviour should stay exactly as it is.

The base stream redirection keeps a list of valid roles: Voice, Multimedia, Default, Notifications and Communications. Its keep-alive logic works like this. It checks whether streaming or monitoring is enabled for the Voice role. If either is, it clears the keep-alive on the ChatCapture redirection. Otherwise it looks up the voice-activity-detection capture device for Voice and sets that as the keep-alive, or an empty id if the device isn't active. Setting the enabled flag rejects the Console role outright. The streaming and monitoring subclasses route Default to the Game output, Multimedia to Media, Voice to ChatRender, Notifications to Notifications and Communications to Comms. The mismatch is visible in their own comments, which have to explain that Voice is read through ChatRender.

I am renaming the enum members themselves instead of adding a mapping layer between the old role names and channel names. A translation table would keep two vocabularies alive, and that is exactly the confusion I want gone. The mapping does not follow the monitoring and streaming routing directly. Default becomes Game, Multimedia becomes Media, Voice becomes ChatCapture, Notifications becomes Aux and Communications becomes ChatRender. Console, the one rejected role, becomes None. On the redirection side, the keep-alive target becomes Mic, the voice aux/main output becomes MicCopy, Notifications becomes Aux, Comms becomes Chat, and the mic player redirection becomes MicPlayer. Position in the valid-roles list stays the same slot for slot, so anything that iterates it keeps its order.

The risk is anything that depends on names or values outside the type system. If the stream redirection repository persists roles by enum name, saved user settings would stop resolving. If the native bridge passes the integer values, those must not shift. Both still need a look. The role-to-redirection extension also has to map the new members consistently. So do the redirection service id lists and the VAD setup there. The string "ChatCapture" passed to the AEC setters is a separate native key and should stay as it is.

Tests should pin the following. The valid roles are the five channel roles and nothing else. Setting enabled with None throws. When streaming or monitoring is enabled for ChatCapture, the Mic keep-alive is set to null. Otherwise it gets the active VAD device, or an empty string when that device is missing or inactive. For streaming and monitoring, each role should route to its matching output, and ChatCapture gain and mute calls should go to MicCopy.